Some helper names in the MainForm results-panel code are unclear or misleading. THasil is a cryptic abbreviation, TahunkanHasil reads like "year" rather than "hold", and OcrEngine2 looks like a stray copy of the Windows type. Rename them so each name says what it does, with no change in behaviour.

THasil is a static class whose ContentHeight scales a design size in pixels at 96 dpi to the screen. MainForm calls it with 190 when the split container's handle is created, once directly and once through BeginInvoke. TahunkanHasil runs on SizeChanged. It keeps the upper SERVIS panel at that height, capped at the limit Height minus Panel2MinSize minus SplitterWidth, and only when that limit exceeds Panel1MinSize. The names are the problem. "Tahunkan" is built on "tahun" (year), but the doc comment says "Tahan" (hold). THasil does not say that it computes a height. I'll use TinggiHasil and TahanHasil, which match the Indonesian comments.

OcrEngine2 wraps Windows.Media.Ocr.OcrEngine. Its name suggests a second engine type rather than a local OCR cache, so it becomes OcrLokal. This means updating its callers in OcrWordsAsync and in the plain-text OCR method. Every call site has to be updated, including the BeginInvoke lambda and the SizeChanged handler. A clean build is the main check. Splitter height and OCR output should stay exactly the same.